The parsers in the device message layer (TTIA, Xseries, U1, A1) fill each field through TByteArray readers. Many of those reads carry a cast to a type the reader already returns: (byte) on ByteConvert, (ushort) or (UInt16) on the 16-bit readers, (uint) or (UInt32) on the 32-bit readers. The casts add noise, hide the real return types and make inconsistent parsing easier to miss. The Import and header-parsing code should read each field directly, with no change to the values read or the order they are read in.

In this Import, each of the byte-sized fields is filled with a (byte) cast around TByteArray.ByteConvert(ref data). These fields are Satellite, GPSStatus, the Du/Fen/Quadrant parts of longitude and latitude, and Year through Second. The ushort fields such as Longitude_Miao, Direction and IntSpeed already take UInt16Convert without a cast. Other parsers already assign ByteConvert straight into byte fields, for example FHDOP and FSatellites in the A1 code and FMesEncoding and FMessageType in the U1 header. That tells me ByteConvert probably returns byte already, so the cast does nothing. The same goes for the (ushort) and (uint) casts on UInt16Convert, UInt32Convert and the Sequela variants elsewhere. Those return types still need a look, because if any of them returned a wider type, taking out the cast would break the build.

I would drop the casts and not change the field types or wrap the reads in a helper. The only goal is removing redundant conversions. Each read takes bytes off the front of the array through the ref argument, so the order must stay exactly as it is. I only touch the right side of each assignment's expression, never the sequence. The same cleanup belongs in the other TTIA parsers: the registration record with Manufacturer, RegType, DriverIDType and FileNumber, and the header with FProtocolVer, FMessageID, FIDStorage, FReserved and FLen. It also belongs in the Xseries FSyncID/FUnitID reads, the U1 FTransactionID read, and the A1 position and J1939 extension reads. The optional FBreakPriPress read keeps its FDataLength > 19 guard.

A round-trip test should pin this down. Feed a known byte buffer through Import and check every field, then check that DataToBytes gives back the same bytes. The buffer should use values near 255 and 65535 so that a wrong-width conversion would show up.